When the player dies, the game jumps straight to the lose screen. There is no chance to keep the run going. Instead, dying should open a second-chance screen first. From there the player can watch a rewarded video to continue with a new knife, or skip through to the lose screen. Ads also need to actually initialize so the video and interstitials can play.

Right now the death path clears _knifeInGame, sets IsGameInProgress to false, refreshes the UI, and calls DisplayUi with the LoseScreen. Then it fires the failure haptic. InitAppodeal is an empty body, so no ad network is ever set up. A rewarded-video continue can't work until that changes. I'll send death to UIManager.UI.PreDeathScreen instead and leave the cleanup and haptic as they are. The pre-death screen then owns the countdown, the delayed skip button and the hand-off to the lose screen, so none of that sits in GameManager. InitAppodeal has to register the existing rewardedVideoCallBack before it calls initialize. It will use a new inspector-set app key and enable both interstitials and rewarded video, since the restart flow also shows interstitials.

Tests should pin down a few things. Dying opens the pre-death screen and still fires the haptic. The skip button appears only after a delay. The lose screen follows on its own and shows the last and best scores. Restart resets the score and killed targets. Watching the video resumes play with the score kept. An interstitial shows on every third consecutive restart.